In ModeMenu.OnChildClosed, the locals holding the closed child's casts are called winningEcho and pvr. These names have nothing to do with loading or network transfer, so the handler is harder to read and maintain. The locals should get names that match their types, with no change in behaviour.

When a child closes, OnChildClosed casts it to LoadingState and, separately, to NetworkTransferState. If the child is a cancelled LoadingState and mNextState is set, it invokes mNextState and clears it. If the child is a transfer carrying a ProfileDataCommand, it sets Settings.OnlineSaved to the inverse of IsConnecting, adds a LoadingState child, and calls GotoModePlayAction. The problem is only naming. winningEcho and pvr give no hint that one is a loading screen and the other a network transfer, so a reader has to check each cast to follow the logic.

I'll rename them to loading and transfer, after their types, rather than restructure the method, for example into pattern-matching casts. Keeping the same as-casts, null checks and order means the conditions, the OnlineSaved assignment and the calls stay exactly as they are. Both names are local, so nothing outside the method needs to change. There is nothing new for a test to pin down, and existing behaviour should stay the same.